In the goodies window built by the Prefabs setup, each goodie line's "available" name text and "available" availability text start out active, so a line can look available before its availability is actually set. Every line should start in the not-available state so that only the availability logic marks a goodie as available.

The setup builds goodiesWindow through the generic Window helper, registers its activation and disable actions, and sets useDevelopmentLimits to false. Nothing in that setup touches the GoodieLineController children inside the window. Their nameTextAvailable and availabilityTextAvailable objects therefore keep whatever active state the prefab gives them, which is probably active. Until SetAvailability runs, a line can show its available text, and that looks wrong.

I'd rather fix the starting state here, where the prefab is assembled, than add a defensive reset in the controller. The intent is that a line starts as not available and SetAvailability switches it to available, so after building the window I'll loop over GetComponentsInChildren<GoodieLineController>() and deactivate both available texts. One thing to check is that GetComponentsInChildren skips inactive children by default, so any line that is inactive at build time would not be reset. Also, only the available objects are deactivated, so whatever represents the unavailable state still needs a look to confirm it starts active. A test should build the prefab and assert that every line's two available texts are inactive until SetAvailability is called.